Across the generated data-object classes, key assignment and table-definition builders store a value in a throwaway local and then immediately assign or return it. This adds noise to many near-identical files. The wanted outcome is the same behaviour written directly, so the classes are easier to read and keep consistent.

In this class the key method calls KeyGenerator.GenerateLegacyKey with the caller's dataSourceName and LegacyKeys.GISEsriFeatureLayerNum. It puts the result in a local id and then copies it into gisesriftrlayrnum. The table-definition method builds a TableDefinition for "gisesrifeaturelayer" in a local named table and returns it. Neither local is read anywhere else. I'll assign the generator's result straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are, including the data source, DbSpace.Data, the type and "dranerel".

The sibling classes have the same pattern: fcmrisk, fcmclosesection, fcmreminder, the dcm tables, the sec tables and wfuserfavorites. They get the same treatment so all of them read alike. The guard that checks for a zero key stays where each class has it, and so does the comment explaining that numbering is per data source. Behaviour does not change, so existing tests should still pass. A useful check is that a new record still draws its key from the named data source's counter, and that each table definition keeps its name, space and unique index.